When the processor approves a purchase but its reply carries no card brand, the approval should not be lost or turned into a failure. The service should still report the purchase as approved, with the card code reported as UNKNOWN, so that payments whose card type the processor does not name still post normally.

The test needs a processor reply that approves a purchase (ResponseCode 000, with Date, Time and TotalAmount) but carries no card brand element. I stand up a one-shot HttpListener on a free local port that sends exactly that. I think the current translation probably relies on the card brand being present when it builds an approval, so a missing brand may fall through to an error or a decline. I still need to read the response mapping to confirm this. The outcome I want is that ResponseCode maps to "0" and CardCode becomes "UNKNOWN". I prefer this to dropping the CardCode element, because downstream consumers then always see a value.

The test pins both tags through the existing Tag helper and Req builder. It uses amount 1000 and the "00" transaction type so it matches the other purchase tests. The plugin side separately expects an approval without CardCodePT to keep its details. So whether the service still emits CardCodePT when the brand is UNKNOWN needs a check against that test.